Level 1 plays without the kids' power-up buttons. The Level scene never creates them, so players have no meters to charge and nothing to activate. When a level loads, each kid's button should appear. Its meter should fill only from matches of that kid's colour, and a popped shot should count for less than a popped board bubble. A full button should activate. This needs a test that drives the real Level scene through level load and a few shots, so that creation, charging and activation are checked together rather than only on a hand-built button.

In the power-up tests, CreatePowerUpButton makes a fresh GameObject named PowerUpButtonBlue. It adds the Animator and appearance, wires the fields and sets the colour, bubble type and definition. It then sets Max to 1 and runs a frame so the button starts. That suits tests that own the button. It does not suit a test where the Level scene creates the button from a prefab. There, the scene's own code sets the meter size after instantiating and before the button's Start, and the button's logic counts the level's bubbles of its type when it starts.

So I am splitting the helper. The wiring moves into BuildPowerUpButton, which takes the GameObject to work on and does nothing else. CreatePowerUpButton keeps its current behaviour: it builds on a new object, sets Max to 1 and runs Player.Frame, so the existing tests are unaffected. For the scene test I call BuildPowerUpButton on the object returned by Resources.Load for TestPrefabs/PowerUpButtonBlue. That way the scene instantiates a prefab that holds exactly what the blue kid's art prefab holds. I set neither Max nor a frame on it, because setting either would hide whether the scene sets the size before Start.

The scene builder gains a PowerUpButtons object carrying the populator, placed before the Level. The populator's prefab list is art with nothing to fill it in a test. I inject it from a PreLevelLoadedEvent handler, which probably runs once the populator exists and before the LevelLoadedEvent it waits on. It subscribes in Start and unsubscribes after the first load, so a reload should not build a second set. I collect PowerUpCreatedEvent buttons and count ActivatePowerUpEvent.

To charge the meter I add a Shoot helper. It places a shot of a given type at a grid cell through the loader and dispatches BubbleFiredEvent. It then runs CheckForMatches, dispatches BubbleSettledEvent and runs ten frames so the round settles. This is close to what firing does, without aiming the launcher.

The test should pin down several things. Exactly one button is created, and it is active in the hierarchy. Its logic field is a NewPowerUpLogic. A yellow shot at (3,4) leaves the yellow total at 13 + 1 − 5 and the blue progress at exactly 0, so other colours do not charge it. A blue shot at (0,4) then pops four blues plus itself. Level 1 holds 14 blues, so progress should be 4.1/14, checked to four places: each board blue counts one fourteenth and the shot a tenth of that. That value only comes out right if the logic counted the blues at Start with Max already 1. The goal must still be incomplete, so the level does not end under the test.

Finally, I fill the meter through a PowerUpFillEvent for blue rather than by clearing every blue, then call Activate. There must be exactly one activation. That checks the button the scene created, not a test-made one, is the one that fires.